The live room's chat keys its messages with a tinyint, so only 1 to 255 fit, and rows left over from earlier test runs can fill that range and make live-chat tests fail depending on history. Each test run should start with that chat empty. Separately, several test classes duplicate the same gold lookup and sign-in-a-phone code.

In the shared Db test helper, the setup sets the connection-string and data-folder environment variables and starts the in-process game server, but it never clears ChatPoker. Because that table's key is a tinyint, messages can only be numbered 1 to 255. Leftover rows from earlier runs probably push a later insert past that range, so the live-room chat test fails for reasons that have nothing to do with the code under test. Emptying the table once during setup, before the server starts, fixes this and costs little. I use TRUNCATE rather than DELETE because it resets the numbering as well as removing the rows.

While I'm in this helper, I'll move the Gold lookup and the "new phone, signed in" steps here. LiveGameTests, the transfer tests, MiniGameTests and FootballTests each keep their own copy of Gold, and the same sign-in code is repeated in several places. ChatTests' SignedIn(fullName) can then go, and its callers call the shared SignedIn(id) with Db.NewUser. Gold has to keep the cast to long so that the existing Assert.Equal calls on long values still compile. The live-room chat test should pass on a database that already holds old chat rows.